In OffsetsHashesArray_Deserialize, the local variables that hold the raw "offsetsArray" bytes and their unpacked 4-byte entries have names that suggest they hold combined offsets and hashes. The names should say they hold only offsets, so the method reads clearly next to the hashes array. Behaviour must stay exactly the same.

The method reads two byte blobs from the node by CRC32 key, "offsetsArray" and "hashesArray". It unpacks the first into 4-byte chunks and the second into 8-byte chunks. It then pairs them by index into offsetsHashesDict, with UInt32 keys and UInt64 values. The offsets data sits in variables named offsetsHashesArrayBytes and listOffsetsHashesArrayBytes. Those names echo the method and dictionary names, which do combine both, but the variables hold only offsets. A reader could take them for a merged buffer. I'll rename them to offsetsArrayBytes and listOffsetsArrayBytes, matching the key string and the existing hashesArrayBytes and listHashesArrayBytes.

This is a rename of locals only, so nothing outside the method needs to change. I'll keep the method name and offsetsHashesDict as they are, because both really do cover offsets and hashes together. The loop still counts over the offsets list, and that must not change. The lengths of the two lists should probably be checked separately someday, but that isn't this task. A round-trip deserialization test giving the same dictionary as before is enough.